When the connection status changes quickly, the status toasts at the bottom of the screen ("Internet Connected." / "No Internet, App is working in offline mode.") do not replace each other. The toast already on screen stays, and the old message may flash briefly before the new one. Each connectivity change should hide the message still showing and leave only the current status, so users do not see conflicting online and offline messages.

In the connectivity handler, after the `IsRemoteReachable` check, both branches try to clear the previous message with `UserDialogs.Instance.Toast(toastConfig).Dispose()`. That does not touch the toast on screen. It asks the dialog service to show a brand-new toast built from the old config and then disposes that new one at once. The real previous toast is never told to go away, so it stays until its 5000 ms duration runs out and overlaps the new one. The extra show-and-dispose may also make a stale message flicker. Before the first status change, `toastConfig` is probably still unset, so that first call may be working with no config at all; I should confirm where `toastConfig` is first set.

`Toast` already returns an `IDisposable` for the toast it shows. I'll keep that handle in a field, dispose it before showing the next status toast, and store the new handle. I'll use a null-conditional dispose so the first event, with nothing shown yet, is fine. Disposing a handle whose toast has already expired should be harmless in Acr.UserDialogs, but I want to check that. The config building stays the same, and so does `MainPage.IsBusy = false` in the offline branch. A test should flip connectivity several times within five seconds and confirm that only the latest message is visible, and that the very first event neither throws nor shows an empty toast.